Two static fields that gate tap input have names that say nothing: tapdetect.c and UpdaterScript.a. Anyone reading PONMenu, the collision scripts or the tests must dig up what they mean. They should get descriptive names that state their purpose, with no change to behaviour.

tapdetect.c counts touches that begin while playing. Any count below 2 is swallowed, so the first tap of a run does not jump. UpdaterScript.a gates which half of the screen may act: 0 allows both sides, 1 allows only the right, 2 allows only the left. PONMenu resets both to 0 when going home, and again resets the side gate under the home check that also checks the rating flag. The scoring plants set a to 2 or 1, and planeplayercollision sets it back to 0. I will rename them tapCount and tapSide. Both are public statics reached by name from several classes, so a plain rename everywhere is enough.

Every reference has to follow: the two declarations, both Start methods, the obstaclecollider and planeplayercollision writes, the comments that name the fields, and the assignments and asserts in RuleTests and JobTests. I also need to search the project for any other use. The existing tests should pass unchanged apart from the new names, because the values and meanings stay the same.